The method that loads a chosen practice question into the review screen is hard to read and maintain. The loop variable is a generic `xElement`. Each placement test is parked in a throwaway boolean named `flag` through `flag8`. The arithmetic and answer lookups are wrapped in casts and conversions that obscure what is compared. I want it cleaned up so the next person can follow the layout and the answer check easily. Behaviour must stay exactly the same: the same id mapping, positions, indents and Label5 messages.

Today the method maps PubOperID into the range 1 to TempNumOne, with a zero remainder counting as TempNumOne. It lets TaoIDInt override that value when EndInt is 5. It then walks the matching elements under root. For each match it fills QuestionBox and RichTextA through RichTextD and positions each text box and radio button. Finally it sets Label5 by comparing ChooseTypeNum with the learner's entry in CHScoreID. The logic is fine. The trouble is noise. The remainder is computed against `(long)((ulong)PublicCls.TempNumOne)`. TaoIDInt goes through Convert.ToInt32. Every read of CHScoreID is wrapped in an `(object[])` cast. Eight placement conditions are stored in locals that carry no meaning.

The casts can go without any change in meaning. PubOperID is a long, so a remainder against TempNumOne promotes TempNumOne to long implicitly, assuming it is an unsigned or smaller integer. The explicit ulong/long chain adds nothing, and dividing by a zero TempNumOne still throws DivideByZeroException as the comment warns. Assigning TaoIDInt straight to TempPubOperID only compiles if TaoIDInt already converts implicitly to int, so I need to confirm its declaration. If it turns out not to, the Convert call has to stay. For CHScoreID, dropping the cast only works if PublicCls declares it as an indexable type, probably object[], instead of object. That declaration has to change alongside, and the other form that makes the same empty/match/mismatch check on CHScoreID[ChooseTempID] needs the same cast removal. Once the type is fixed at compile time, the comment about InvalidCastException no longer applies, so it goes.

For the placement tests, one option is a helper that takes a bottom coordinate and returns whether the narrower indent applies. All eight conditions share the "greater than Scorepanel.VerticalScroll.Maximum & Maximum > 100" shape. I'm not doing that here. The left-hand sums differ in ways that matter. For example, the C test deliberately uses RichTextC's 20 px starting height because C is resized only after it is placed. A helper would make those differences easier to miss. Inlining each condition into its `if` removes the meaningless names and keeps each expression visible where it is used. I keep the single `&`. Both sides are pure property reads, so evaluating both has no effect, but switching to `&&` is a separate decision.

Renaming xElement to question makes each Element lookup read as what it is: QuestionText, PageA to PageD, ChooseTypeNum and Page of the current question. I'm also rewording the comment above the Maximum = 200 reset so it refers to placement tests rather than "flags", since the flags no longer exist. Everything else stays as it is: the deferred Where, the last-match-wins overwrite, the null dereference when a child element is missing, and the Replace chain.

The edge cases to watch are at the boundaries. An id that is an exact multiple of TempNumOne must still yield TempNumOne. A TempNumOne of zero must still throw. EndInt of 5 must still win over the computed value. For the answer check, an empty entry shows StrAtrTemp alone, a match shows the congratulation text, and anything else appends the learner's choice in brackets.

Tests should pin the mapping: with TempNumOne 10, id 23 gives 3 and id 20 gives 10, and EndInt 5 substitutes TaoIDInt. They should check the three Label5 outcomes for an empty, equal and different CHScoreID[ChooseTempID]. They should also cover layout: given a QuestionBox tall enough to pass Maximum, RichTextA lands at x 21 and RadioButtonA at x 2. Otherwise the wider indents apply, matching today's placements exactly.